The shared helper library that our ERP forms use for message boxes and value validation has been renamed. Its root namespace is now WelmeviaLibrary, and its validation module is now WelmeviaValidation. The bank transaction type selection form still refers to the old AmirLibrary and AmirValidation names, so it no longer builds against the current library.

Point this form, and the other selection forms with the same problem, at the renamed library. Nothing the user sees should change: confirmation and info messages, how RowID is read, and edit, view and delete should all behave exactly as before.

TR_FrmSelectBankTransactionType uses the helper library in two ways. At file level it imports AmirLibrary.Msg. In the body it calls things by fully qualified name.

It reads the grid's RowID cell through AmirLibrary.AmirValidation.Validating.GetNumericValue, with -1 as the fallback for non-numeric values, in four places:
- tracking current_RowID as the current row changes;
- passing RowID_ to the edit form;
- passing RowID_ to the view form;
- inside the delete loop.

The delete routine also asks for confirmation with AmirLibrary.Msg.Delete and bails out on MsgBoxResult.No. After a clean run it reports the count with AmirLibrary.Msg.Info.

Once the library's namespace becomes WelmeviaLibrary and its validation module becomes WelmeviaValidation, every one of those references stops resolving. That includes the Imports line. The cause is purely the rename. None of the logic here is wrong.

I considered two shortcuts. One is a project-level import alias that maps the old name onto the new library. The other is a forwarding namespace inside the library that keeps AmirLibrary alive. Either would make the file compile without touching it. Both keep the old name alive indefinitely, though, and they hide which library the forms really depend on.

I also considered dropping the qualification and relying on the file-level import. That would change how names resolve in a form that already imports Msg members, so I'm not doing it either. I'll rename each qualified reference in place and keep the exact same call shape. The diff stays mechanical, and anyone reviewing it can see that arguments and defaults are untouched.

Specific things to preserve:
- Every GetNumericValue call in this file keeps its -1 fallback, so a bad RowID still becomes -1.
- The Persian message texts and titles for Delete and Info stay exactly as they are.
- Inside the delete loop, the local current_RowID is already an Int64, yet it is passed through GetNumericValue again before Delete_. That second call is redundant but harmless. I'll rename it like the rest and not restructure the loop in a rename-only change.
- The comment about the local hiding the form-level current_RowID still holds, so it stays.

The file imports WelmeviaLibrary.Msg once the rename is done. Any unqualified Msg member used elsewhere in the form should resolve the same way, provided the library kept the member names. That needs a quick look when I build.

Other forms have the same dependency and need the same edit:
- AC_FrmSelectAccountTree, which imports the root namespace and so also uses the short WelmeviaValidation form;
- WH_FrmSelectWarehouse, which calls GetNumericValue without a default argument and uses Msg.Question;
- AC_FrmSelectAccountFloatGroup.

In each of them I keep the existing argument lists as they are. Beyond those, I should search the whole solution for remaining AmirLibrary and AmirValidation text, in code and in project reference settings. A leftover reference would only surface at build time. The project files probably also need their reference updated to the renamed assembly, which I still need to check.

Verification starts with the solution building cleanly with no old names left. After that, this form's behaviour should be pinned down:
- Selecting a row with a numeric RowID sets current_RowID to that value.
- A non-numeric RowID yields -1.
- Edit and view receive the same RowID_ as before.
- Answering No to the delete confirmation deletes nothing.
- A successful multi-row delete refreshes the grid and reports the right count.
- A failed delete leaves the grid on the failing row, as the existing comment says.